A chart's last rendered geographic area, the map's extended bounds and the screen coverage check are typed inconsistently. Some of the chart and map code uses one rectangle type, and other code reads the same `LastRenderedGeoArea` as a plain double rectangle. I want all of it to use one latitude/longitude rectangle type. That type should know about the 180 degree line. Restoring a saved area, intersecting it with the map's bounds and computing how much of the screen a plate covers should then behave the same everywhere. Loading and rendering behaviour should otherwise stay as it is.

Several places in this file use `Geo.Rectangle`. When a saved file set line is parsed, the two corners from `items[6]` and the earlier coordinate become `new Geo.Rectangle(geo1, geo2)` and are stored in `fileSet.LastRenderedGeoArea`. This only happens when both coordinates are valid, and `LastRenderedTopLeftCorner` is then reset to `Coordinate.Null`. The layer keeps `_lastMapExtendedGeoMbr` as a `Geo.Rectangle`. The coverage code takes `map.MapInfo.GeoPoly.GeoMbr` and the chart's `LastRenderedGeoArea.Value` and calls `Geo.Rectangle.FindIntersection` on them. It divides the intersection's `AreaBaseUnits()` by the map's to get `ScreenCoverageRatio`. The recentring logic checks `ExtendedGeoMbr.Intersects(...)` and moves the map to the airport when the plate is out of view. Another file declares the same property's local as `RectangleD?`, so there are two types for one thing.

I'll move every use to a single `GeoRectangle` struct. It stores Min and Max corners as `Coordinate`s, and a Max longitude below the Min longitude means the rectangle crosses 180 degrees. I could keep a `Geo` namespace alias instead, but that leaves the `RectangleD` split in place. It also leaves the crossing rule inside whatever each caller does. One named type with the same constructor shape (min, max), `FindIntersection`, `AreaBaseUnits`, `Intersects` and `ContainsCoord` makes the call sites here a rename.

The edge cases belong to the new type, but this file depends on them. If the intersection of disjoint rectangles has no area, the coverage ratio should come out 0. A plate straddling the 180 line must still intersect the map's bounds. I'm keeping the `!= null` guards before `.Value`, since the property stays nullable. Division by a zero `mapArea` isn't changed by this and isn't something I'm addressing.

Still to look at: the declaration of `LastRenderedGeoArea` on `FileSet`, and the return types of `MapInfo.GeoPoly.GeoMbr` and `MapInfo.ExtendedGeoMbr`. These probably need to become the new type too, along with any other file that writes or reads these rectangles. A test should check three things. Parsing a saved line gives the same corners as before. `ScreenCoverageRatio` is 1 for a plate covering the map and 0 for one outside it. `Intersects` is true for rectangles overlapping across the 180 degree line.